The task playback and drag-and-drop scripts use local and field names that hide what they hold. Some are single letters (a, DV, XD). Some reuse Unity's built-in member names (gameObject, transform), which shadow the component's own properties. "actualTask" reads as a mistranslation of "current task." This makes the playback flow and grid handling hard to follow and easy to misuse. The wanted result is names that say what each value is, with behaviour left exactly as it is.

In TaskPlaybackManager, the private field actualTask starts at -1. PlayNextTask looks for the PlaybackTask whose order equals actualTask+1, increments actualTask, and then pulls InteractiveTask off a local called actualTaskObj. The word "actual" here seems to mean "current," so I'm renaming the field to currentTask and the local to currentTaskObj, and updating the comment that mentions the starting value. AdvanceTaskLog stores the "Grid - Tasks" object in a local named gameObject, which shadows MonoBehaviour.gameObject. Someone reading panelTween's setup could easily think it refers to this component's own object. I'm renaming it to taskLog. The field is private, so the rename stays inside this class. tasksPrefab is public and set from LoadTasks, so I'm leaving it alone to avoid breaking that assignment or the serialized field.

I want the same clean-up in the sibling scripts so the vocabulary stays consistent. LoadTasks gets taskLog for the grid, plus outcomePrefab and outcome in place of task and a local transform that shadows Component.transform. DragDropItemCustom and CreateDragAndDrop get dragView in place of DV and XD, and panel in place of a. I'm leaving LaGrid and hizoDrag as they are for now. This is only renaming, so the tween offsets, the order matching and the momentum threshold all stay unchanged. There is no new logic to test. A play-through should still scroll the log and play the step with order 0 first.